When a value is inserted, it is stored with a space added on each side. A null becomes two spaces. Exact-match lookups and updates then miss the row unless callers add the padding themselves. Values should be stored exactly as given. A null should become an empty string. A failed call here should also report its error message instead of failing silently.

Right now InsertData builds the parameter as " " + InsertData + " ". So "Ann" is stored as " Ann ", and a null concatenates into two spaces. Anything that later matches on that column has to know about the padding. The tests show this: GetDataTablebyKnowData and UpDatabyKnowData must be given " Ann " to find the row. I'll pass the value through unchanged and coalesce null to "". Null becomes an empty string rather than DBNull, probably because callers already rely on getting a string back. Data already in the table stays padded, so existing rows may need trimming. That still needs a look.

In the same file, the later method has a bare catch that closes the connection and returns -1 but discards the exception. I'll catch Exception e and set ErrString from e.Message, which probably feeds the out error parameter like the other methods. The tests should pin down that a plain "Ann" insert is found by the exact value "Ann" and can be updated by it. A second update on "Ann" should then return 0.